When a gallery design is asked for random sample data with only one series, the generated value is broken because a divisor becomes zero. Single-series previews should still produce a sensible value within the gs–gt range, the same as multi-series charts do.

In IGalleryDesign.GetRandomData the value is built from sine and cosine terms whose angles divide by ss0 - 1, and ss0 is just ss. With ss equal to 1 that divisor is zero. In floating point this gives infinity or NaN rather than an exception. The sine or cosine of that is NaN, and data[0] becomes NaN, not a number in [gs, gt]. The existing comment even admits the ss of 1 problem. The multiplication by (gt - gs)/2 keeps the result bounded only when the product of sine and cosine is finite.

The smallest fix is to treat a single series as two when computing ss0, so the divisor is 1. I prefer this to adding a special-case branch that returns a constant, because it keeps the same formula. I'll update the comment to match. A test should call GetRandomData with ss of 1 for several s and i and assert data[0] is finite and within gs..gt. It should also check that results for ss greater than 1 are unchanged.